In two places the serial settings start from hard-coded numeric casts before the configuration row is read. Those numbers may not match any named baud rate, data bit, parity or stop bit value, so when the row leaves a field unset the port can get a bad or unclear setting. The defaults should plainly be 9600 baud, 8 data bits, no parity and one stop bit.

Both blocks seed iTimeout, iInterval and four enum locals, then pass them by ref to GetCOMsetting. The comment says that whatever GetCOMsetting leaves unchanged is used as is, so these seeds are the real defaults. Today they are raw casts: (Baudrate)9600, (Databits)8, (Parity)0 and (Stopbits)0. That only works if the enums' underlying values happen to equal those numbers. If Baudrate is index-based, 9600 is probably not a defined member at all. Zero for Stopbits could mean one stop bit or something else, depending on how that enum is declared. I need to check the enum declarations to confirm what each cast actually produces.

I'll use the named members Baud9600, Eight, None and One instead of hunting for the matching numbers. Named members state the intent and stay correct if the enum layout changes. The two blocks must stay identical, so both get the same change, and the timeout and interval defaults stay as they are. A test should pin down that when GetCOMsetting leaves all fields untouched, the result is 9600 baud, eight data bits, no parity and one stop bit. It should also check that each default is a defined member of its enum.